The conference Excel export code casts to string in several places where the value is already a string. The results of String.Split are element-accessed and then cast with (string) in each of the loops that parse '&'-separated property strings into key=value pairs. These casts are noise: they suggest the array holds objects, they hide the real types, and they clutter code that is already dense. Clean them up so the parsing reads plainly, with no change in behaviour.

In each property-parsing loop the code splits temp_prop on '&' into t_str. It then takes t_str[j] (or t_str[jj] in one nested loop), casts it with (string), splits that on '=' into t_str2, and switches or branches on t_str2[0]. Split returns string[], so indexing already yields a string and the cast does nothing at runtime. It only misleads a reader into thinking t_str might be an object array or collection, which probably dates from older ArrayList-style code. The fix is to drop the cast and assign t_str[j] directly. I'm not switching to foreach or restructuring the loops: the index variable matters in at least one loop, where jj == 0 is checked, and a narrow cleanup keeps review simple. The eventmonitoring exporter gets the same treatment, losing a redundant string cast on Split results and an (int) on Int32.Parse.

Behaviour must stay identical. Empty segments from consecutive '&' still produce empty strings. A missing '=' still leaves t_str2 with a single element, exactly as before. The switch keys are untouched. I should confirm t_str is declared as string[] in this file so the assignment compiles without the cast. If it were typed as object[] or Array, removing the cast would break the build. A test should feed a representative property string through the export and check that the cells come out the same as before.